TD batch numbers are drawn from different running-number keys depending on the code path. In this class, user transactions use the day-transaction counter. So legs meant to share a batch can get numbers from unrelated sequences. Every path that assigns a TD batch number should draw from one common sequence.

In dFIUserTransaction, both places that assign a TD batch number call dRunningNumbers.NextNumber with RunningNumbersEnum.DayTransaction. The first is at LBL_InsertTrans, which runs unconditionally. The second only runs when pobjDB.dlyTDBatchNo is 0. Both then store the result in pobjDB.dlyTDBatchNo so the other legs of the entry reuse it. The trouble is the key. DayTransaction is a counter that probably serves another purpose. Other classes draw batch numbers from their own keys, such as TDBatchNo, BatchNumberOffline and SharedTransBatchNumbers. So numbers from different modules can collide or interleave with unrelated sequences.

I'm pointing both calls at the single TDBatchNumber key, the same one the other batch paths now use. Inventing a per-module key would keep the split. I leave the zero check and the reuse through pobjDB untouched. The running-numbers table probably needs a row for that key, and that still needs a look. A test should confirm that successive user transactions and inter-branch entries get distinct numbers from the one sequence. It should also confirm that an entry with a preset dlyTDBatchNo keeps its number at the second site.